The "Free unused space" menu command fails instead of compacting the organizer's database, so space left by deleted calendar, contacts and todo entries is never reclaimed. It should shrink the data file, keep every remaining row, and then report "Unused memory deleted."

Right now the command runs three statements, VACUUM calendar, VACUUM contacts and VACUUM todo, on the open connection. SQLite's VACUUM does not take a table name. The optional argument is a schema name, such as main or an attached database. So "calendar" is read as an unknown database, and the first statement probably throws before anything is compacted or the "Completed" message appears. A table-by-table VACUUM does not exist in SQLite, and a plain VACUUM already rebuilds the whole file, every table included.

The fix is to make each statement a bare VACUUM. I will keep the three-command structure. Running VACUUM again after the first pass only repeats the rebuild, and it keeps the edit small. A test should fill todo with many large rows, delete them while keeping one row, and run the menu item. It should then check four things: the file got smaller, the kept row's description is still there, the row count is 1, and the last message is "Completed: Unused memory deleted."